The repair page has fallen out of step with the shared UI helpers, which probably now take a separate title and message for notices and use a Spanish parameter name for icon size. The page should match them so it builds and looks as it does today.

Right now `PaginaArreglar` builds `_sinAdmin` by handing `Ui.Aviso` one string: the translated "arreglar.sinadmin" sentence. Each category header asks the icon helper for a 16-pixel glyph through a named argument, `size: 16`. The helpers these calls rely on have probably moved on, with `Aviso` taking a title and then a message, and the size argument now called `tamanio`. Until the page follows, these call sites won't compile, or the sentence may land in the wrong slot.

For the notice I pass an empty title and keep the same translated sentence as the message. It reads as a full instruction and has no natural heading, so inventing a new title string would only add a translation key for nothing. I would rather not keep an old single-argument overload alive just for this page, since that leaves two ways to build a notice. I still need to check that `Aviso` renders an empty title without a blank bold line or extra spacing. For the icon, only the argument name changes: the 16 value, the "info" tone and the 0xE90F fallback glyph all stay as they are. Other callers of these helpers across the project probably need the same update. A check should confirm that the page builds, that the admin notice shows only the message text, and that the category icons still render at 16.